Two gaps need closing. First, ticking "trust SSL" in the settings should accept the certificate of the server the user is connected to, not a certificate from any host at all. Today a request to some other TLS endpoint can probably get through as well. Second, if the sync folder chosen in the login wizard cannot be created (for example, its path runs through an ordinary file), the user should get the settings-save error. The wizard should then return to a usable state so they can fix the path and log in again.

The settings test already ticks checkBoxTrustSSL, applies it, and checks three things: that the settings form is visible with buttonGeneralApply disabled, that SCSC_SSL_ALL_TRUST is saved as "True" and that SCSStatus.isTrustedSSL is set. It never checks what that trust covers. I want the test to prove the trust is scoped. It should reach a TLS front over the server's port under a different host name, swapping 127.0.0.1 for localhost, and expect SCSUtilities.SendWebRequest to come back with RetCode.ERR_SSL. This only means something if the product remembers which host was trusted. The validation callback still needs a look to see how that host is compared. The front's Url must really contain 127.0.0.1, or the Replace does nothing.

For the wizard, the test currently stops after a wrong-password login and a re-enabled button3Login. I'll write an empty file into the app's home and point textBoxAdvSyncPath at a "Sync" folder beneath it, so creating the directory has to fail. After clicking login, the test expects a message box that starts with MSG_SCSC_SETTINGS_ERR_SAVE. I use StartsWith because the exception text probably follows it.

The part most likely to regress is the recovery. The test should wait until button3Login is enabled again and pictureBoxLoading is hidden. Otherwise a wizard that shows the error but stays stuck in its loading state would pass. After that, the existing cancel path has to keep working, so the settings form is left as the later steps expect.